The test that covers a registered start-up (power on, the screen-control plan's commands, then the default input) does not exercise the real display path. It swaps a recording stub into the hardware controller's singleton, so it only proves that the sign controller calls the right methods. It never shows that the device-utility plug-in and the MDC controller actually drive a display to power on, power off and switch to the default input. I want this test to check the end state of a real, simulated MDC display instead, so the full chain is covered.

Right now the test builds a RecordingDisplay that implements IHardwareController and sets it into HardwareController's static m_Instance. From then on, every ScreenOn, ScreenOff and SetSource call lands in a list of strings. The assertions wait until the current scheduled command is an Off, check that the first two calls are both "ScreenOn", check that "ScreenOff" appears after the Off command is run by hand, and wait for "SetSource HDMI". All of this sits above the hardware layer. The plug-in that turns those calls into MDC traffic, and the MDC controller that talks to the display, are never touched. A fault in source mapping or in the power commands would go unnoticed.

My plan is to drop the stub and run against an MdcProgram, which is probably a simulated MDC display. It starts in a known state: "power=0 source=0x14 volume=10 pip=0". It exposes the display state as a string and keeps an Output log. The real HardwareController then goes through Utilities to the plug-in. Because another test may have populated Utilities, I clear its static m_Utilities with SetStatic so it is resolved fresh. I do that after Registered(f), so registration cannot re-populate it before the start-up runs. I should still check that clearing it really makes it reload here.

The assertions move from method names to observable effects. Two ScreenOn calls become two "screen on" lines in mdc.Output, counted with a small Func. Because the real path is asynchronous and slower, I fold that count into the WaitFor condition next to the Off-command check and raise the timeout from 10000 to 20000. I also dump the output joined by newlines on failure. After that wait the display should start with "power=1 ". Once the Off command has been run by hand it should start with "power=0 ". For the default input I wait for " source=0x21 " in the display string. I am assuming 0x21 is HDMI's code, since the old test expected HDMI; that mapping probably lives in the plug-in and is worth confirming. The leading and trailing spaces stop it from matching a longer token.

There are a few edge cases. The display begins at source=0x14, not 0x21, so the final check cannot pass on the initial state. It begins with power off, so "power=1" proves the start-up really powered it on. Counting exactly two "screen on" lines keeps the intent of the old Take(2) check: one PowerOn at start and the plan's On. The check becomes a count rather than an order, but the Off that follows is checked through the power state. The rest stays as it is: the on-time arithmetic, the expected CommandTime of on plus 120 minutes and 59 seconds, disposing m_HardwareControlCommandTimer, calling RunHardwareControlCommand directly, and the 5000 ms wait for the next On command.

With the test as its only user, I remove the RecordingDisplay class entirely. MdcProgram goes in its own using block, so the simulated display is torn down along with the fixture.